The recipe calculation save code no longer builds against the current domain constants and persistence API. It still uses the old type, recipe and sample enum names, an old wizard-mode name and an old persistence-manager accessor, and it imports many namespaces it doesn't use or that no longer resolve. The file needs to build again against the current names without any change in behaviour. Saved colormatch templates, first-shot recipes and result rows must keep the same result type, recipe type and sample type values in the database, and IsTemplate must still be true in both template wizard modes.

This part of the recipe wizard controller saves colormatch templates, first-shot recipes and full result rows. Along the way it stamps integers onto dataset rows: a result type and a recipe type on the ResultRow, and a sample type on the target and standard samples. Today it gets those integers from enums called ResultType, RecipeType and SampleType. It decides whether it is in template mode by checking RECIPE_WIZARD_MODE for EDIT_TEMPLATE or CREATE_TEMPLATE. It saves samples, results and garbage samples through GetSelratiaPersistenceManager(). The domain constants now use the upper-case enums RESULT_TYPE, RECIPE_TYPE and SAMPLE_TYPE from Selratia.Domain.Constants, which the new backing measurement control also uses. The wizard mode is now NEW_TEMPLATE and the accessor is GetColibriPersistenceManager(), so every one of these references has to move.

I'll switch each call site to the current name. ResultType.ColormatchTemplate becomes RESULT_TYPE.COLORMATCH_TEMPLATE, and RecipeType.Mix becomes RECIPE_TYPE.Mix. For samples, TemplateSample becomes SAMPLE_TYPE.StandardTemplate and StandardFromRecipeCalc becomes SAMPLE_TYPE.Standard, while UserDefined keeps its name. The target sample type is set in three places: SaveColormatchTemplate, the first-shot save path and SaveResultRow. All three must agree. The three persistence calls in SaveResultRow change to the new accessor. The call order stays as it is: samples are saved before the Result because the result row refers to them by OID, and garbage samples are saved afterwards.

The sample-type mapping is the risky part, because these values are persisted as ints. Before I accept that StandardTemplate and Standard are the right successors, I need to confirm their numeric values equal the old TemplateSample and StandardFromRecipeCalc values. Otherwise existing data would be read back as the wrong type. I also need to confirm that UserDefined has the same value in the new enum. SetSampleTypeStandard relies on comparing against it to leave user-defined samples alone. The same check applies to COLORMATCH_TEMPLATE and Mix.

For the imports, I'm removing the ones this file no longer needs. These include the Framework localization, forms and log namespaces, several Domain.BizObjects and blob namespaces, SourceGrid, C16/C5, Dispenser, and the SelratiaSettings and Literals aliases. Because the controller is spread over several files, I still need to check that nothing left here uses a type from those namespaces. The JalvoLio import is now ExternalRecipe.JalvoLio. I'm adding a CombinatoricsParametersBO alias pointing at Selratia.Biz.Temporary, probably because more than one imported namespace offers a type of that name and the compiler needs an explicit choice. I'll check that the temporary one is the type the combinatorics code actually expects. I'm also dropping the stray "this." on the Log call in the recipe-info catch block, purely for consistency.

A different approach would be to add compatibility aliases in the domain project so the old enum names keep working. That would spread a second naming scheme through the codebase. The new backing measurement control already uses SAMPLE_TYPE directly, so aligning this file with it is the cleaner route. Other files in the RecipeCalculation namespace are being trimmed in the same way, for example fully qualifying Framework.SequentialGuids. The rest of the partial class still needs a look for lingering old names.

A test should pin down the results of each save path. After SaveColormatchTemplate, the result row should carry COLORMATCH_TEMPLATE and Mix, and the target sample should be StandardTemplate. SetSampleTypeStandard should turn a non-user-defined sample into Standard and leave a UserDefined sample unchanged. IsTemplate should be true for EDIT_TEMPLATE and NEW_TEMPLATE and false for the other modes. It is also worth asserting the integer values written, so that an enum renumbering would be caught.